The emoji-trimming branch in ValidInputField uses the opaque locals text2 and num2. That makes it hard to tell which character is removed and why the length check compares against TextLenth minus one. The names should say what they hold, and behaviour should stay exactly the same.

When ReplaceEmoji returns something other than 'X', the branch copies inputField.text into text2 and sets num2 to TextLenth − 1. If the text is longer than num2, it removes the single character at that index and steps caretPosition back by one. The comment notes that with TextLenth 10, any text of 10 or more characters is changed. Nothing is broken here. The problem is that the names hide the meaning: num2 is the last allowed index, not a count, and that is easy to misread next to the strictly-greater comparison.

I'll rename text2 to text and num2 to lastIndex and leave the comparison, the Remove call and the caret decrement untouched, so there is no behavioural change. I'll check that no other local named text sits in the same scope. The QuickSelectBtn parameter and the PackRareType interval local get the same kind of renaming. A test would pin down that a text of exactly TextLenth characters loses the character at index TextLenth − 1, that a shorter text is left alone, and that the caret moves back by one.